The door configuration on the Systems tab does not recognise device types correctly. It compares against enum members such as DeviceType.Relay and DeviceType.None. Those names do not match how the rest of the Systems code now names an RF receiver and an empty slot. As a result the door's device list, the editability of RF receivers and the saved AccModuleNames can be wrong. RF receivers should follow the door rules: only those in position 2 or 4 are listed, and their ActiveForDoor is kept on clone. Empty slots should never appear or be saved as modules for a door.

The door view model clones each DeviceConfigurationViewModel and recomputes ActiveForDoor from SelectedDeviceIds, except for devices with no id and, today, devices of type DeviceType.Relay. The filter drops anything of type DeviceType.Relay outside ids 2 and 4, and anything of type DeviceType.None. AccModuleNames joins the ids of active devices whose type is not DeviceType.None. The comment on the filter says it is about RF receivers, and DeviceConfigurationViewModel labels DeviceType.Relay as "RF Receiver". So these checks are aimed at the wrong members. They probably come from a DeviceType reachable through the MileNo.Windows import rather than the GarveVik.Enums one the rest of the Systems code uses. The systems tab has the same kind of mismatch, with ExtendedConverter and Reader where RfReceiver and CardReader are meant.

I will point every check at the GarveVik members. RfReceiver goes in the clone exception and the position 2/4 filter. NoDevice goes in the filter and in AccModuleNames. I will drop the MileNo.Windows using so DeviceType can only resolve one way, and do the same in DeviceConfigurationViewModel, whose IsEditable and display name need RfReceiver too. I am not adding a mapping between two enums, because keeping the older names alive would let the same confusion come back. The clone comment still says "Relays", which deserves a look once the check is about RF receivers.

The door view model needs WPF, so a test cannot easily drive it. A provider-level test can set a slot to RfReceiver, refit the devices and save a door with AccModuleNames. It should then check that the device becomes active for the door and that the values survive a reload. Ideally it would also pin down that an RF receiver outside 2 or 4 is hidden and that empty slots never reach AccModuleNames.